The FPS counter overlay shows GPU and CPU load and temperature formatted differently from how the main window tiles show the same readings. Both places should present identical text for each value, including when a reading is unavailable, so users never see two versions of one number.

When the counter overlay refreshes, it builds the second line from the optional "1 % bajo" prefix (present only when `_ultimaFps` has `UnoPorCiento` above zero), then `GpuCarga`, `GpuTemp`, `CpuCarga` and `CpuTemp` from `_vm`. Each value passes through `Dato`, a helper separate from whatever formats the tile values. With two formatters, rounding, units or the placeholder for a missing sensor can drift apart, and they probably already have. I could patch `Dato` to mimic the tiles, but that still leaves two copies to keep in sync. Instead I'll format the overlay values with `ValorTile`, the same formatter the tiles use, so there is one source of truth. The FPS argument and the prefix logic stay as they are.

Next I need to look for other callers of `Dato`. If none are left, it should go. I also need to check that `ValorTile` handles the empty or absent readings the overlay can receive, because the overlay runs while a game is open and sensors may not be ready yet. A test should check that, for the same view-model values, the overlay line contains exactly the strings the tiles display, both for normal readings and for missing ones.